The keypad fragments on the login screen crash as soon as a key is pressed whenever Android recreates them, for example after a rotation or process restore. Android rebuilds fragments through their parameterless constructor, which leaves the key handler null. Recreated keypads must keep responding to key presses.

KeyPadBackFragment takes its IOnKeypadButtonClickedHandler through a constructor argument. Its doc comment already warns that the parameterless constructor leaves _buttonHandler null and that a key press then throws. That is the path Android takes when it re-instantiates a fragment, so a fragment restored after a configuration change has no handler. KeypadFrontFragment has the same field and also has no parameterless constructor today, so it needs that constructor as well.

I don't want to persist the handler itself, since a callback can't go into a Bundle. The usual Android pattern fits here: in OnAttach, take the handler from the host activity when none was supplied. Using ?? means a handler passed explicitly still wins. If the activity doesn't implement the interface, the field stays null, which is no worse than today. I'll change the doc comment so it describes the fallback. A test should recreate each fragment without a handler and check that a key press reaches the activity.